The report-sheet forms for product orders and service orders emit inline click handlers that read a `ctime` field value and then never use it. This dead code clutters the generated page script. Remove it, and keep the posted data and behaviour exactly as they are.

Today the script string builds a click handler for `#Subbtn`. The handler reads `$('#stime').val()` into `stime` and `$('#ctime').val()` into `ctime`. It then posts only `{ stime: stime }` to `../ProductOrder/ReportSheet`, and in the second block to `../ServiceOrder/ReportSheet`. So `ctime` is read and then thrown away. The fix is to drop that variable in both places and leave the `$.post` call and its payload as they are. This fits a wider tidy-up that removes unused temporaries, like the ones being inlined in the tabs and form-facade helpers.

I won't start sending `ctime` to the server. That would change the request contract, and I'd first need to look at what the `ReportSheet` actions accept. Reading `.val()` has no side effects, so dropping it changes nothing the user sees, even if no `#ctime` element exists. A test should check that the emitted script still posts only `stime` to each endpoint and that `ctime` no longer appears in the handler.